This bootstrapper helper file is hard to read. It writes System.Collections.Generic.IReadOnlyList, System.Collections.Generic.List, System.Text.RegularExpressions.Regex and a static System.Linq.Enumerable.Where call in full all over the place. Meanwhile it imports System.Resources, System.Windows and System.Windows.Threading, which nothing in the file seems to use. That noise hides the actual logic and ties the file to WPF namespaces for no reason. Clean up the namespace usage so the file reads like ordinary C#. Behaviour, public signatures and output must stay exactly the same.

The file's import block brings in System, System.IO, System.Linq, System.Resources, System.Windows and System.Windows.Threading. The code below it spells out generic collections and regex types by their full names every time. DefaultAsciiFallbackRoots, FirstAsciiRoot, the DataCollectionSummary, PlainLanguageItem and DataCollectionTreeNode types, and the private parser helpers all say System.Collections.Generic.IReadOnlyList, List or IEnumerable in full. The item-heading match calls System.Text.RegularExpressions.Regex.Match. PlainLanguageItem.Description calls System.Linq.Enumerable.Where statically, even though System.Linq is already imported and ParseTree already uses Where and ToList as extension methods.

Nothing is broken. The problem is inconsistency and clutter. The three WPF and resources imports look left over. I don't see ResourceManager, Application, Dispatcher or anything from those namespaces in the code I'm working with, but I should build to confirm before dropping them. If something still needs one of them, the compiler will say so.

My plan is to add using directives for System.Collections.Generic and System.Text.RegularExpressions, and remove System.Resources, System.Windows and System.Windows.Threading. Then I shorten every fully qualified reference. I could instead add type aliases or leave the qualified names and only trim the imports, but plain namespace imports are the idiomatic choice. The file already imports System.IO and System.Linq this way. Description becomes DescriptionLines.Where(...). That is the same extension method, just called the normal way, so the blank-line filtering and the single-space join don't change.

Since both System and System.Collections.Generic are imported, I need to check for name collisions. Dropping System.Windows removes one possible source of ambiguous type names. The remaining imports don't define clashing names for List, IReadOnlyList, IEnumerable or Regex. Array.Empty<string>() in the parser still resolves through System. The WixToolset.Mba.Core import stays, and I'm not touching it.

Other parts of this file don't change in meaning. The regex pattern stays the same: a digit run, a closing parenthesis, whitespace, then a bold title. Returning List as IReadOnlyList works as before. SplitLines still returns IEnumerable<string>, and the tree parser still resets its stack to a fresh list holding the new node. Fully qualified names and imported short names compile to the same types, so the public API stays binary-identical for callers. No other file needs edits.

No new behaviour needs testing. Existing tests should still pass unchanged. These include FirstAsciiRoot falling back when the temp path has non-ASCII characters, DefaultAsciiFallbackRoots never being empty, and DataCollectionSummaryParser producing the same plain items, how-we-collect bullets and tree. If a regression test for Description isn't there yet, I'd add one: given description lines that include blank or whitespace-only entries, the result joins only the non-blank lines with single spaces. That covers the one expression whose call form changes.